When a Subselect filter is left empty, the on-premise provider rewrites every "IS NULL" in the query into "IS NOT NULL", not only that filter's own escape clause. Any other null check in the SQL, such as "note IS NULL", silently flips and returns the wrong rows. This happens in the query test, with its processing cost, and in the presentation data calls. An empty subselect should affect only its own "OR @label IS NULL" clause. Every other null check must keep the meaning the author wrote.

Today, in the test-query-and-processing-cost path and in the other two places that prepare SQL, each Subselect filter with an empty Value triggers a plain-text Replace of "IS NULL" with "IS NOT NULL" across the whole statement. The comment even admits that the replace is not limited to that filter's column. A query like "(region = @region OR @region IS NULL) and note IS NULL" comes out with "note IS NOT NULL", so the result set inverts on an unrelated column.

I'll narrow the replace to the filter's own pattern: "OR " + filter.Label + " IS NULL" becomes "OR " + filter.Label + " IS NOT NULL". This matches the shape the earlier pass already looks for when it strips the escape clause of answered subselects, and it keeps the plain-string approach. Parsing the SQL would be much more work for this fix. The cost is that it depends on the exact spacing and the "OR label IS NULL" form. Queries written differently simply won't be rewritten, which is better than corrupting other predicates. The same edit goes into all three sites. I'll also update the comments so they no longer describe the global replace or claim the passes depend on their order.

The test should build a table with NULL and non-NULL values in an unrelated column. It binds an empty region filter with a default, and asserts that "note IS NULL" still selects ids 1 and 3. It then checks through PresentationSimpleData that the grouped region amounts come from exactly those rows.